Collecting reserved cards goes wrong. A second card fetch started while one is still running is silently dropped. The caller waiting for the reply stops waiting at once and reads a placeholder instead of the server's answer. Each reservation should be asked for once, with its real hour, and its actual answer used. An invalid reservation should be noted, and a server that stops should give no card.

Right now `GetCards` quits with `yield break` when `getcardCoro` is already set, so that request's callback never runs. It also replaces `treeSpecies` with a fresh `{ -1 }` array. `GetTreeIndexFromServer` in GetCard waits while `treeSpecies == blankTreeIndex`, which is a reference comparison. Because `GetCards` installs a different array, that loop ends on the first check and the caller reads -1 instead of the reply. I'll make `GetCards` wait a frame at a time while `getcardCoro` is set, rather than drop the call. I'll also stop it touching `treeSpecies` at the start. The reader owns its sentinel, so GetCard sets `treeSpecies` to `blankTreeIndex` itself before calling `GetCard`. That is better than having this class reach into GetCard's field. `candy` stays as the -1 passed on after a timeout.

Waiting only works if `getcardCoro` is cleared on every exit path, including failure and timeout, so I still need to check that. GetCard also sends `hourIndex` where it should send `reserved_hours[hourIndex]`, and that needs the same fix when it notes an invalid reservation. Tests should pin down three things. An hour-30 reservation is posted once and answered with -88, and then noted. An older record still gives its card. Stopping the server mid-collection gives no card and raises no exception.